After a successful login, any ReturnUrl is followed, including a full address on another host, so users can end up off the site. Login should return only to paths on this site and send anything else to the default page.

Right now the login code decodes ReturnUrl and passes it straight to Response.Redirect whenever it is present. I want to keep only a decoded value that starts with "/" but not with "//" or "/\". Anything else, including a missing value, goes to FormsAuthentication.DefaultUrl. Checking the leading characters is simpler than parsing the value as a Uri. It also covers protocol-relative and backslash forms. The existing test for an encoded local path with a query string must still return "/Default.aspx?page=2". A new case with an encoded "http://example.com/" address should land on "/Default.aspx".

While I am in the login tests, I want to pin down one more thing. The failed-login message kept in the Label's view state should survive a postback even after another page of the same session, such as Default.aspx, was opened in between. How that state is stored probably still needs a look.